Two things look wrong in the generated scene. Player balls land dead on contact because they have no bounce. Every slice of the radial disc UI sits at the same angle, so the slice icons and amounts pile on top of each other. Balls should bounce a bit, and the slices should spread evenly around the disc.

The ball prefab gets a Rigidbody2D and a CircleCollider2D of radius 0.25, but nothing sets a physics material. It probably falls back to the default, which does not bounce, so balls just thud and stop. I'll keep a reference to the collider, keep the radius, and give it a PhysicsMaterial2D with bounciness 0.5. I'm setting sharedMaterial directly on the collider so the change stays local to the ball. A project-wide default would affect other bodies too. Whether anything else in the project assumes balls don't rebound, for example LastVelocityDetector, still needs a look.

In the disc loop, every "Slice"+k object is created under disc with no rotation, so all the icons and amounts overlap. Rotating each slice to k * 360 / icons.Length degrees about Z spreads them evenly. Because the icon and amount are children of the slice, they inherit that rotation. A test should check that each slice's localEulerAngles.z matches that step.